The voice session's trace metrics are hard to read because field names do not match what they hold. The screen-capture trace puts the tool name in an "outcome" field, "attached" in a "source" field, and the overview/crop list in a "composition" field. Elsewhere, abbreviated and descriptive names are mixed for the same ideas. Anyone reading diagnostics has to know these quirks. Each metric should be named for what it carries, consistently across the voice, analysis and audio traces, with no change in the values reported.

Today the model-fallback path records its agent-stop trace with Rounds and Error. The screen-capture path fills ImageBytes, Outcome = "screen_capture", Source = "attached", Rounds = 0, a CaptureId formatted with ToString("N"), and a Composition string built from "overview" followed by one "crop" per crop. The problem is naming, not behaviour. The tool name sits under Outcome, the attach status under Source, and the image list under Composition. Other callers use forms like responseSeq, CandidateMs, VadClassifiedSpeech and RenderNative, which say little on their own. The crop's Png property also assumes a format when all the code needs is the bytes.

I'm renaming the fields rather than adding parallel ones, because aliases would leave two spellings of every metric. In this file that means Round, ErrorCode, Tool, ToolStatus and Tools. The crop data is read through Bytes. CaptureId is passed as-is, so the metrics type probably now holds the identifier itself instead of a pre-formatted string; I still need to check how it is rendered so the output does not silently change format. The other call sites move in step: ResponseSequence, Words, CandidateMilliseconds, CaptureMilliseconds, ClassifiedSpeech, SpeechStartedTicks, ResponseStartedTicks, AudioBytes and HandlePresent. The delivered-analysis status moves from detail to ToolStatus. Everything that constructs or serialises these metrics, and any consumer of the trace output, needs a look.

The values must stay exactly as they are. ImageBytes still sums the overview and all crop lengths, and the read loop still takes the overview first and then the crops in order. A test should check that the screen-capture trace reports the tool, the "attached" status, round 0, the capture id, and an "overview,crop,…" list that matches the crop count. It should also check that the fallback stop trace carries the round count, the error code and the fallback model.